When the front desk pushes a call chart to a tablet from a computer that already has a pending call, the earlier call should be replaced, not left beside the new one. Each computer should hold exactly one current call, so the tablet never shows a stale chart.

The existing test clears this machine's rows from tablet_call, calls CsTablet().CallChart once for chart 13000007, and checks that tc_to is "0" for that chart. It also checks that TabletCallData.GetModel() returns null, meaning the computer's own watcher does not take the call back. Because it queries by chart, it would still pass if older calls for the same tc_computer piled up.

I want the test to pin down replacement. It should call CallChart for 13000006 and then for 13000007 on the same machine. Then it should select CONCAT(tc_chart, '/', tc_to) for the computer and use Assert.Single to require exactly one row reading "13000007/0". The replacement itself probably depends on a key on tc_computer or on how CallChart writes the row, and that still needs a look. The GetModel null check and the closing cleanup stay as they are.